In the hub, the auction cannot be used. No button opens it, and the player has nothing to sell there anyway, because the job's bonus mail only brings credits and a stim. After the first job, the player should also receive a stolen item through that mail that can be put up for auction. The hub's auction button should open the auction screen. From there the player picks an auctionable item from the backpack, sees the factions' offers or the fence's own offer, takes one or declines, and closes the screen. This gives the loop after the first mission something to do with loot, beyond simply holding credits.

AddJobMail currently attaches HubContent.Stim and JobMailCredits to the mail it builds, and nothing more. The hub canvas gets an overview, the info log and a stash through AddStash. The stash is wired the same way this file always wires things: it looks up a child object by name and attaches a Button with a listener. The canvas probably already has an auctionButton and a Menu_Auction object, but no Menu_Auction component is set up and nothing is listening on them. That means the auction half of the loop is missing in two places: there is no goods to sell, and there is no working menu.

For the goods, I'll make a Junk InventoryItem named "Stolen Data Core", with ItemLevel 1 and canBeAuctioned set to true, and attach it to the mail next to the stim. I'll expose the name as DataCoreName so tests can refer to it. I'm not going to rebuild the item every time AddJobMail runs. The stim is a shared asset, and the data core should be too, so I'll create it once per process and keep it in a static field, the way an asset on disk would be loaded a single time. A fresh prefab on each call would leave stray objects around, and the mail system may compare items by reference.

For the menu, AddAuction adds a Menu_Auction component under the canvas and fills in its fields. The inventory item prefab comes from the overview's backpack ItemIconPrefab, so the auction's icons look like the backpack's. The items container sits inside itemsList. The menu also needs auction_object with its icon and the offers container. The offer entries need a prefab, AuctionOfferItem, built with its own icon, a disabled Animator (the component probably expects one to exist), and a Button that calls BTN_OfferSelected. The remaining text fields and objects are filled by Placeholders.Fill, the same way the other menus are set up. After that, draal's offer, cancel and confirm each get a Button that calls the matching Menu_Auction method. declineOfferButton, auctionButton and auctionCloseButton are wired with the existing Button helper. The icons are cloned from the prefab by a small helper, Icon, that instantiates a copy, names it and parents it.

I still need to confirm a few things. Placeholders.Fill has to actually create auction_draalOfferBtn, auction_cancel and confirmOfferBtn before I add Buttons to them, so the call order matters. I'm also passing an "auctionMenu" argument when filling the offer prefab, and I should check what Fill does with it. Menu_Auction.Show needs to handle an empty backpack properly. That case comes up when the goods are still sitting in the mail and the backpack has nothing auctionable in it. Because the data core is created only once, its state has to be safe to share across multiple new games within the same process, and I should keep an eye on that.

In the tests, the mail test should now check that the stim and the data core both show up in the inventory, matched by DisplayName and in that order. The mission steps should move into a shared DoTheFirstJob helper. A new test should first open the auction while the goods are still in the mail and expect the message "I don't see anything worth auctioning." Then it should take the mail's items, put the data core up for auction, and sell it through the fence's offer, since no faction bids on it. It should also make sure no problems were reported along the way.